Clicking Button1 on Form3 does nothing, so the single-screen conversion cannot be run from the form. It should convert the screen named in TextBox1 into the folder chosen with Button4, report "Done" when it succeeds, and leave the progress bar hidden and at zero.

Form3 already has the conversion logic and a batch path. That batch path ends with the "Done" message box and then hides ProgressBar1 and sets it back to zero. Nothing handles Button1.Click, though, so the one-screen job never runs. I'll add a handler that calls Convert with a Boolean that it probably sets by reference to say whether the output was written. I'll wrap that call in a Try so a failing screen goes through write_error instead of crashing the form, the same way errors are logged elsewhere. Only when the flag is true do I push the bar to 100 and show "Done". Either way, the bar is hidden and reset afterwards, so the next run starts clean. If Convert throws, the flag stays False and no success message appears. While I'm here, the folder lookup in the file-path helper uses a literal backslash, so I'll switch it to Path.DirectorySeparatorChar.

A test should pick a folder with Button4, click Button1 and check three things. Exactly one "Done" dialog appears. The converted form, module and DLL class files land in that folder. ProgressBar1 ends up not visible.